Hero progression has no test guarding how execution events are counted. The same execution report can arrive more than once, and adventures can take experience away as well as grant it. Add a test showing that a repeated execution message is counted a single time and that a negative experience grant is recorded in full with no clamping. It should also show that an event with a blank hero id is ignored. This protects against double-counting and silently lost penalties.

The progression grain takes execution events through ReportExecutionAsync. Judging by the assertions I want, it probably keys pending deltas by a normalized, lowercased hero id in PendingByHeroId. It probably keeps a PendingEventCount and remembers message ids in ProcessedExecutionIds so that redelivered events are skipped. Nothing in this test file covers that behaviour today. A regression in deduplication, in sign handling or in blank-id filtering would go unnoticed. That risk is real because adventure losses are negative and a clamp to zero would be an easy mistake.

I'll build the grain directly, the way the other tests here do. It gets a NullLogger, a stubbed IHeroProgressionPersistenceService and a MemoryState seeded with IsBackfillCompleted true and ProgressionVersion taken from HeroProgressionCalculator, so the grain doesn't try to backfill. That calculator lives in CalsaBex.DomainServices, so the file needs that using. I still need to check that the constructor argument order and the state property names match the grain.

The test sends a loss of -7 for "Hero-1" with message id "run-1" twice. It then sends a third event with a whitespace hero id and message id "run-2". It should pin down three things. The pending delta for "hero-1" is exactly -7, which proves case normalization, no doubling and no clamping. PendingEventCount is 1. "run-2" is not recorded as processed, so an invalid event doesn't use up its message id. If the grain currently marks ids before validating, that ordering needs a look.